When a control is wrapped in a nested popover button, the ribbon's own button list is never re-laid out. The new wrapper button therefore ends up at the wrong position, and the wrapped control is not at the top of its nested popover. Wrapped controls should lay out the same way as controls added directly.

In the wrapping path, the code records the control's old frame location in buttonsLocations and calls popoverButton.Popover.AddButton(_view, 0). It then adds the wrapper to buttonList and clipView and returns early. The comment there admits that ArrangeButtons only runs for controls added directly, so the wrapper keeps whatever frame it had. I will set _view's origin inside the nested popover to (0, clipView height minus the view's height), which pins it to the top. Then I will call ArrangeButtons(padding) before returning.

There is a catch: ArrangeButtons currently calls buttonList.Reverse(), which mutates the list in place. Every call flips the stored order, so calling it more often would make the order alternate between calls. I will iterate over Enumerable.Reverse(buttonList) instead, which leaves the list untouched. This probably needs System.Linq imported, so that still needs a check. A test should add several controls, some wrapped and some not, and check two things: their Y positions descend consistently across repeated arrangements, and a wrapped control sits at the top of its nested popover.